Several byte-block and bit helpers give wrong results. Clearing one bit in an int also wipes the top byte. Initialising a byte block leaves most of the struct holding old memory. Reading at an offset ignores the offset and moves the read cursor. A size-limited wrapper over a locked host can still report room. Each should behave as its name says, so callers get correct data.

The bit-clear branch builds its mask as 2^pos XOR 0x00FFFFFF. That mask has no bits above 23, so ANDing with it drops bits 24–31 of Bits as well as the target bit. The plain complement of 2^pos keeps every other bit, so the test should clear bit 0 of 0xFF000003 and expect 0xFF000002. InitByteBlock calls memset with a length of 1, so only the first byte is zeroed and the rest keeps whatever was in that memory. I will zero sizeof(cByteBlock) instead. A test can fill memory with 0xFF first, then check that the pointer fields come out null.

ReadBytesAt clamps theLLen to maxBytes and then passes it to ReadBytes. That call never uses offset and probably advances the cursor. I will copy theLLen bytes straight from physStart + logStart + offset and return theLLen, so j stays put. The test should read two bytes at offset 2 and check both the data and that j is 0. I am relying on the earlier clamping to keep offset plus length inside the content, and that still needs a look. In InitSpaceWrapperOverHostLimited, the external-flag branch is empty, so physCapacity keeps whatever value it had before. I will set it to 0, as InitSpaceWrapperOverHost does. After that, an Append of 4 bytes should leave logEnd at 0 and set mask bit 0x80.